When a case file is loaded, or when a case's simulation type changes, the case clears the corrosion result and then fetches it again. That fetch probably comes back empty, so the result values saved in the file are never read. A loaded case should get a corrosion result that matches its type and carries the file's values.

In both places, CorrosionCase calls CorrosionResultManager.clearInstance() and clearModel(MODEL_TYPE_CORROSION_RESULT), then immediately asks CorrosionResultManager.getInstance for the result. Right after a clear, that is probably Nothing. In the read path, the If corrResult IsNot Nothing guard then skips readInputValue(inputDoc) and setCorrosionResult, so the saved result inputs are silently dropped. The type-change path fetches into cResult the same way. I want both to fall back to genCorrosionResultByType() when the manager has nothing.

I could make getInstance build a result lazily, but the manager does not know the case's simulation type, and the case does. So I coalesce at the call site, which keeps any instance that is already registered. genCorrosionResultByType may still return Nothing for some type, and the existing IsNot Nothing check still covers that. A test should load an example case whose file holds result inputs and check that the values are present after reading.